A condition rule written on a Camera layer, for example "dept = HR → ElementSize 60×70", does not take. The rule needs to save, survive a reload, and change the photo only on matching records. Signature layers should behave the same way.

In frmCondition the element for a rule is built by branching on sType. The "Came" branch is empty: it never creates objElement and copies nothing from the layer on the face. A camera rule is therefore left with no element to carry its properties. I see no "Sign" branch in this chain, so signatures probably fare no better. The layer on the face is an essiPlaceholder, found through frm.Controls.Item(aResults(2)). The image branch reads its source properties the same way, so I'll follow that pattern.

I'll handle both kinds in one branch. It creates an essiCam or essiSig depending on sType and copies Location, ElementSize, Angle and ElementBorder from the placeholder. It also copies NamingLink, because the photo or signature is tied to the record through that link, and dropping it would break rendering. A render test should add a Camera layer and write a dept = HR ElementSize rule. It should then save, reload, and check that Camera1 takes 60×70 on the HR row but keeps 90×110 on the other row.